The shape serialization code decides which binary layout to read or write by comparing the version against bare float literals such as 10f, 10.01f, 10.02f, 10.03f and 10.04f. These literals are repeated across many classes: path-text and hatch associations, layers, units, text shapes and barcodes. Nothing ties a number to the file format release it stands for, and a mistyped literal would quietly pick the wrong layout. I want every version check to refer to one shared, named definition of each format version. Every existing file must still read and write byte-for-byte as it does today.

In this association class, Deserialize and Serialize branch on the version. An exact 10f match reads or writes raw shape Ids. Otherwise, up to 10.01f, the two shapes are stored as CompositeIndex values. From 10.03f on, a newer CompositeIndex-based layout is used. The comment already explains that 10 is tested first because it also satisfies the 10.01 bound. The hatch association, layer, unit, text and barcode classes repeat the same literals with their own orderings, so every cut-off point is written out many times over.

The fix is to compare against one named constant per format version on a shared LorderiaVersion type: Version1000, Version1001, Version1002, Version1003 and Version1004. I could leave a local constant in each class, but the same thresholds are shared across all these serializers, so a single definition is the only thing that really stops them from drifting apart. I am not adding helper methods such as range checks either. The branches here mix ==, <=, > and >=, and folding them into helpers would make it harder to show that nothing changed.

The key edge case is the type of the constants. They have to be float (const float) with exactly the current values. The parameters are float, and the existing checks compare against float literals. If the constants were double, a float argument of 10.01f would be widened and compared to the double 10.01, which is not equal. The boundary branches would then flip, although the exact == test for version 10 would still match, since 10 is exact in both float and double. I also keep the branch order and every comparison operator exactly as they are. That includes the gaps between thresholds that the comments in other classes describe; those stay as they are for now.

Every serializer that uses these literals has to switch over together, including files beyond this one, and I should search for any remaining 10.0x float literals afterwards. Tests should round-trip each association at 10, 10.01 and 10.03. They should also check that the boundary values still pick the same branch as before, for example that 10.01 takes the CompositeIndex path and 10 takes the Id path.